The translator methods that build a SerializedItemDetailReportModel each assign the new object to a local variable and return it on the next line. That detour adds noise without value. The methods should return the model directly, behaving exactly as they do now.

Both overloads that produce a SerializedItemDetailReportModel build it with an object initializer and store it in a local named serializedItemDetailReportModel. They do nothing else with that local before returning it. The first copies UPC, CustomerName, ManufacturerPartNumber, VendorPartNumber and the other fields. The second fills both the description and SerializedDescription from model.Description. The temporary is never inspected, logged or changed, so it is pure ceremony. It also makes the code read as if something happens to the object between creation and return. Returning the initializer expression directly is the smallest change that removes that. I keep the explanatory comments above each initializer, since they still describe which fields each overload fills.

Every field mapping stays the same, so the returned objects are identical and no caller has to change. Any guard code earlier in these methods should be left alone. The other edited files probably make similar simplifications, but they need their own look. Existing tests that check the mapped fields for both the item overload and the serial track overload should pass unchanged. That includes the description appearing twice for serial tracks.